The XSK service in the mobile POS has a few problems. Looking up a member by card during bill handling fails with a null reference before any query runs, because the request it builds has no payload object. Two single-value lookups, the member number on a checkout and the "hung" dish alias, do not line up with the query helper's full parameter list. The bill-print footer cannot be called from outside the service. Card lookups should work, these queries should run as plain text, and the footer should be callable by other code and by tests.

In the member-card branch, the code creates a `Request<MemberQuery>` and then at once writes `eRequest.Data.Content` and `eRequest.Data.ch_paymodeno`. Nothing sets `Data`, so unless the `Request<T>` constructor sets it, which I should check, any non-empty `cardId` throws before the member query is sent. I will set `Data = new MemberQuery()` in the object initializer. That keeps the later assignments as they are, and empty `cardId` still skips the block.

The two `ExecuteQueryAsSingleToString` calls pass only the SQL string. The call on the bill-query path builds its statement with `string.Format` from `data.ch_billno` and `data.ch_payno`. The other call reads `cp_hung_alias` from `cybr_sys_parameter`. The helper probably takes a command type and parameters. It may no longer give them defaults, or a second overload may make the one-argument call ambiguous. I will pass `CommandType.Text` and `null` explicitly. That matches what the SQL already is and doesn't change how the value is read. Both results still get `.ToString()`. The hung-alias fallback to "挂起" still applies when the value is blank. Turning the formatted bill query into a parameterised one would be a bigger change that I am leaving out. I also need to search for other short-form calls to this helper in the service and its neighbours.

`BillPrintFooter(Request<ReportQuery>)` is private. It has to become public so callers outside the class can reach it, such as a report dispatcher or tests. I should check whether it belongs on the service's interface. A test should show that a card lookup with a non-empty card id no longer throws a null reference. It should also show that the hung alias falls back to "挂起" when the parameter row is missing or blank, and that the footer can be called directly and returns a response string.